The trade copier's account summary still calls PositionPnlEstimator.CalculateNetOpenPnl with an argument name that no longer matches the estimator, which renamed that price parameter. The call and its comment need to use the estimator's current name so the code builds again and stays consistent.

Here the unrealized PnL is the sum over active positions of PositionPnlEstimator.CalculateNetOpenPnl, called with a named argument exitPrice: 0 and exitOrderType: OrderType.Market. The estimator now calls that parameter referencePrice. In C# a named argument must match the declared parameter name, so this call probably no longer compiles. The fix is to rename the argument at the call site and update the comment so it speaks of a reference price rather than an exit price. Making the argument positional would also compile, but the named form keeps the meaning of the bare 0 clear, and the order type stays passed by name as it is now.

The value 0 and the Market order type stay the same, so how the estimator treats a zero reference price is unchanged. Other call sites that still use the old name need a look. Some files touched at the same time only drop unused using directives, which is unrelated cleanup. A test should confirm that the net open PnL summed over active positions is unchanged, and that it is 0 when there are no active positions.